The train selection screen re-fetches the "color" object's material array right after it already holds one, just to swap the middle material. The upgrade-cost loop also builds its value in a roundabout way. This should be tidied with no change in behaviour.

When `mats` has three entries, the code calls `FindGameObjectWithTag("color")` and reads `MeshRenderer.materials` again. It copies that into `temp`, sets slot 1 to `matl[indexTrain * 3 + i]` and assigns it back. In Unity each read of `materials` hands back a fresh array, so this is a second tag search and a second allocation for an array I probably already have. I will set `mats[1]` directly and assign `mats` to the renderer. This only holds if `mats` really is that renderer's `materials` and not `sharedMaterials` or another object's array, and I still need to confirm that where it is filled. The same cleanup applies in `CheckpointReached`, where `currentMaterials` replaces a re-read `mats`.

In the cost loop, `cost` starts at 0 and then gets `mc*250` added to it. Writing `float cost = mc * 250` gives the same value. `mc` is still the truncated int of the saved float, so 2.9 still counts as 2.

A test should check that slots 0 and 2 keep their materials while slot 1 changes. It should also check that the costs, including the zero-cost path, match what they were before.